In the plan view, clicking a wall's corner does not snap to the corner. The click is pulled to the wall's axis end instead, so a support placed at a wall corner stands off the corner. The plan outline's corners should be snap targets like any other geometry. Walls that end on another wall's square end must still join correctly at the axis end.

Right now Insert2DRep in plan mode inserts the hatched outline pieces from GetPlanOutlines as Visible and Selectable only. It adds a separate line segment along centerLine, flagged Snapable, so the only snap points are the axis and its two ends. The summary explains why: a square end's corners sit half the thickness beside the axis end and would win a click near it. That choice breaks placing things at corners. The support tool, for example, lands on the axis end when the user clicked the corner. I'll make the outline polys Snapable as well, drop the axis segment, and trim the comment.

The reason for the old choice was wall joining. A ring of walls closed by a click beside the first wall's start should still join at the axis end. So instead of steering the snap, I'll fix it up after placement. In the wall-intersection code, before the intersection checks, each end of the new wall that lies on another wall's square end face gets moved onto that wall's axis end. The end face is the edge between TopViewEdges[i] and [3-i], and the offset along the axis direction must be within tolerance. The ring test's comment then needs to describe ending on the corner rather than the click taking the start. I'll add a test that a support clicked at TopViewEdges[0] stands on that corner, after subtracting the tool's ToggleOffset.